The player's data model cannot describe VIP progress, daily bonus items, the player's own id, or the hero's energy. The new item cards (VIP items, shop cards, energy purchases) need these values. Without them the client cannot show VIP levels or points, and it cannot tell whether the hero's energy may still be bought. The model should carry these values so the item screens can use them.

Right now UserData holds only cities, the current city id and power. HeroData has a level, a skin, skills and armors, but nothing about energy. CityData sits in the Data namespace in this file. The item and shop work needs more than that. The VIP card needs the player's VIP level and points. A buy-energy check has to compare the hero's current spell power against its maximum. The daily bonus needs a list of item ids. The user also needs an Id. So I add a long Id to UserData, a VipStatusData object that is always created (so callers never null-check it), and a DailyBonusItems list. VipStatusData stays small: Id is the VIP level and Points are the points. HeroData gets SpellPower and SpellPowerMax.

CityData moves into its own file, outside this namespace. Its fields stay the same, but the Data types are referred to by full name. Any uses of Data.CityData elsewhere probably need a look. A DataHelper test should check that energy can be bought only while SpellPower is below SpellPowerMax.